The AU3x8607 unit still checks its ready states against the old state names, "True" and "False". Every other assigned unit has moved to the current names. Because of this, AU3x8607 is out of step with the shared ReadyState type and will not build alongside them. It should use the same success and failure states as its siblings. Its PreInit, PreTest and TestComplete phases must keep their present behaviour: return early on any non-success state, and close the working files only on an outright failure.

AU3x8607 checks a Base.AssignedUnit.ReadyState at many points in its phases. PreInit compares the result of IsValidApplication against EnuReadyState.True. PreTest does the same after each of its checks: CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and BookmarkExists. If a check does not return True, PreTest ends the trace and returns that state at once. TestComplete works the same way, and it also has one branch that tests for EnuReadyState.False. In that branch it calls CloseAllFilesInJalralorFolders before returning. If that closing step itself does not return True, its own state is returned in place of the original one.

The other units have settled on a different vocabulary. AU3x8504 already compares against EnuReadyState.Ok. AU3x8913 is being moved from ReadyYes to Ok. The shared enum therefore exposes Ok as its success member, and probably Ko as the failure member. That leaves AU3x8607 referring to True and False, which the enum most likely no longer defines. At best the unit fails to compile. At worst it compares against members whose meaning has drifted. I still want a quick look at the enum definition to confirm that Ko is the exact failure name before I rely on it.

I could add True and False back to the enum as aliases so that this file keeps compiling. I don't want that. The other units are converging on Ok and Ko, and two names for the same value invite exactly this kind of drift again. The cleanest fix is to rename every reference in AU3x8607. Each EnuReadyState.True becomes Ok, and the single EnuReadyState.False becomes Ko. I also won't rewrite the checks in some new shape. The existing "not equal to success, then trace and return" pattern matches the sibling units, and keeping it limits this change to the names alone.

The mapping has to stay one-to-one. TestComplete deliberately separates two cases for any non-Ok state. Only the failure state, now Ko, triggers CloseAllFilesInJalralorFolders. Every other non-Ok state returns without closing anything and without restoring parameters. If I collapsed that inner check into "not Ok", files would be closed for states that today leave them alone. So the outer test becomes "<> Ok" and the inner test becomes "= Ko", and nothing else moves. The nested check on readyStateCloseAllFile is also a success test and becomes "<> Ok". The early return before RestoreUserParameters, and the ones after the final CloseAllFilesInJalralorFolders and FinalTasks, stay where they are. As the existing comments note, a failed application check in PreInit still returns before userParameters is set. That stays true after the rename.

Nothing else in this file needs to change for this. The comment above the TestComplete branch still says "not True" and "a False state", so I'll update that wording to Ok and Ko to keep it accurate. Whether any other unit still uses True, False or ReadyYes is worth a search across the project. Any such unit would break the same way.

For testing, the first bar is that the project builds with AU3x8607 included. Beyond that, a test should check three things:
- PreTest returns the first non-Ok state from its chain of checks unchanged.
- TestComplete calls CloseAllFilesInJalralorFolders only when the incoming state is Ko, and returns the closing step's state when that step is not Ok.
- A non-Ok, non-Ko state returns directly, with no closing and no parameter restore.